The shop-page tests assume image addresses are written into the fake server's data as fixed loopback URLs with no port. That means a photo link in a shop page never points at the server the tests actually start, and nothing checks that a photo can be downloaded. Favourites also keep only bare shop IDs, with no time they were added. On top of that, several tests build large throwaway shops just to test paging or empty shops. I want image addresses to resolve against the running server, favourites to record when they were added, and the shop tests to use realistic seeded data.

Right now the shop tests assert on literal loopback strings. The dish info page is expected to show an image starting with the loopback host plus "photo/", and the mayor line embeds the stored Avatar exactly as it is. The photos these tests create carry absolute loopback URLs. Because those URLs have no port, they only match the data by coincidence and do not lead to the fake server the fixture really listens on. The upload test in the photo tests already fetches an image with its own HttpClient, so actually fetching images is something the tests want. I'd rather have one fixture helper do that than copy the client code into each test.

The fix I have in mind is to store image paths relative to the server and turn them into full addresses against the fixture's base URL when they are served. The user profile that the fixture hands the app at login gets the same treatment. After that, the tests build their expectations from fx.Url. Dish images become fx.Url plus "photo/". The mayor avatar becomes the base with its trailing slash trimmed, followed by the stored relative Avatar, since that Avatar starts with a slash. The tap-a-picture test should also fetch photo.Url and require a non-empty body. That is what proves the address really points at the running server and not just at a string that looks correct.

For favourites, each user should hold FavShops entries as objects with an ID and a Time, and no longer a FavShopIDs list. FavIds then reads the "ID" of each entry. The app's own favourite list should carry the time too. Asserting that the new entry's Time lies between one minute ago and now catches a missing or default time without depending on exact timing. NewUser in the fixture stops seeding the old empty ID array, so these need to change together.

The paging and empty-shop tests currently build everything themselves. ShopWith takes a phone number and counts of dishes, photos, check-ins and bare dishes, and it fabricates photo rows with hard-coded absolute URLs. Those rows would now be wrong anyway. Instead I'll lean on the seeded data. 东来顺涮肉 (13) has 25 photos, so the photo wall shows 24, reaches 25 after one scroll, and the last child's Tag is 24. 弄口小面 (26) is a new shop with a 400 number and a dish without a picture. That makes the dial assertion a fixed "PhoneCallTask 4008123123 弄口小面" and removes the need for a phone parameter on NewShop, which the fixture signature drops. ShopWith shrinks to picture-less dishes and check-ins. The dish paging still expects 10 and then 12 after a scroll, and the check-in list still starts at 10.

Edge cases I need to watch: the photo wall check has to run before ShopWith creates its own shop, so it goes first, right after fx.Home. The Tag on the 25th photo depends on how the seeded photos are ordered, so I'll confirm that in the seed data and not assume it. Trimming the trailing slash from the base avoids a double slash in the joined address.

Other tests move the same way. The deal tests compare against fx.Url for deal photos and rely on eleven seeded 上海 deals instead of cloning them, and the photo tests rely on a seeded user with more than 24 photos. The seed data and the server's address rewriting still need a look to make sure the counts and paths these tests assume are actually there.